The data-layer library our web pages build against no longer ships its types under the RT.WMDL namespace. They now live under TELVAVEL.WMDL, and some signatures changed with the move. The node overview page, like its sibling pages, still refers to RT.WMDL everywhere, and it calls the business-view content lookup with the old parameter style. The page therefore no longer compiles against the current library. I want the page to build and behave exactly as before against the renamed library, with no change to what users see.

The node overview page pulls almost everything it needs from RT.WMDL: a namespace import, fully qualified types like RT.WMDL.Processing, RT.WMDL.NodeDetail, RT.WMDL.TextBuffer and RT.WMDL.User, the static helpers RT.WMDL.SharedBuffer.IsNode4User and RT.WMDL.Common.GetSourceImageAsString, and the enum RT.WMDL.CIRelation.SourceType.NODE, which is written into the generated showCIRel script. That library now exposes the same types under TELVAVEL.WMDL, so every one of those references is dangling. The fix is mechanical: point the import and each qualified name at TELVAVEL.WMDL. Nothing in the page's logic needs to change, including the grid building in AddMOTables and AddMODetails and the NodeDetail.Type.MO_PROP checks.

I could simply drop the fully qualified prefixes and lean on the using directive. I'd rather keep them qualified, though. The page also imports RT.Web.Controls, ComponentArt.Web.UI and System.Web.UI.WebControls, and names like User, Image or Common could collide there. Keeping the explicit qualification keeps the rename a straight substitution with no new ambiguity risk.

Unqualified SharedBuffer is a different case. The page calls SharedBuffer.GetBVContent without a prefix. After switching the import, I expect that name to be ambiguous with another SharedBuffer that is probably reachable through one of the other imports. I still need to confirm which import brings it in. Rather than qualify every call site, I'll add a using alias that binds SharedBuffer to TELVAVEL.WMDL.SharedBuffer. That resolves the name once for the whole file. Some sibling pages that also call SharedBuffer unqualified get the same alias, but NodeDetailsTree calls SharedBuffer.GetMOClasses unqualified without one, so the approach is not fully consistent across pages.

The other real change is GetBVContent itself. It used to take the node and managed-object AttrVectors by ref, and the new library declares them as out. C# requires the call site to match the modifier, so the call has to pass out nodes and out mos. The method itself now assigns both vectors. The new AttrVector() assignments just before the call therefore become redundant, but they are harmless, so I'll leave them rather than widen the edit. The code after the call only reads nodes.Count and mos.Count. That is fine as long as the library always assigns non-null vectors, which I should check in its implementation. If it can hand back null on a miss, the Count checks would throw where they previously saw an empty vector.

Other pages in the web project need the same treatment: CIRel, NodeDetailsHelper, NodeDetailsTree, Search, the image helper and TmpSearchHelper. Where they imported RT.WMDL.Logger or RT.WMDL.Common as namespaces, those are classes in the new library, so they become using static imports. NodeDetailsHelper and CIRel also have GetBVContent calls that switch to out. I'll sweep the rest of the project for any remaining RT.WMDL references, because a single leftover breaks the build.

To verify, the project has to compile cleanly, with no ambiguous-reference errors on SharedBuffer. At runtime, opening the overview for a node the user may not see must still redirect to the "Node not found." message page. A node that has business-view content must still render its node and MO entries. The showCIRel script must still emit the same numeric sys_ciType for CIRelation.SourceType.NODE, so it's worth confirming that the enum's value did not shift in the move.